On a private chest, the creator cannot rename it whenever another peer owns the chest, because the owner checks access against the RPC sender's peer id as if it were a player id. The creator's renames should work, and others' should still be refused.

The ChestTag_Set handler returns early unless this peer owns the chest, then passes `sender` straight to CheckAccess. But `sender` is a peer id, not a player id. Access on a private chest is decided against the wrong number, so the creator's request, relayed to the owning peer, fails. The existing test's private-chest check is only that an outsider on peer 7 leaves the text empty, so it never caught this. I'll map the peer to a player by finding, in Player.GetAllPlayers(), the one whose ZNetView's ZDO is owned by `sender`. Then I pass that player's GetPlayerID(). If none is found, I pass 0, which is no player's id, so access is refused rather than guessed.

The lookup calls GetComponent<ZNetView>() on each player, so the example fixture's Player needs a ZNetView. It is worth checking whether players without a valid ZDO can appear there. The test should give the ZDO to peer 2, have the creator name the chest "Ore", and assert it sticks. It should then show that peer 7's RPC leaves "Ore" unchanged.